Several diagnostic log lines in this mod are built by gluing together string.Format pieces and + concatenation. A single message can be split across two or three format calls, each with its own {0}/{1} numbering, and that makes the Russian log text hard to read and risky to edit. I want these messages (the sound-picker hint, the [G] prefab summary, the AOE line, the ITEM/MASS line and the [F1] summary) written so each one reads as a single sentence. The log output must stay exactly the same, including the numeric formats.

Today the sound picker logs its hint through string.Format with three placeholders and then concatenates a separate literal for the key hints. The [G] prefab summary is three string.Format calls joined by +, and each restarts numbering at {0}. The AOE line mixes plain concatenation with two string.Format calls that carry format specifiers {1:0.00} and {0:0.0}. The [F1] summary is two format calls joined. The ITEM/MASS line passes extra.ToArray() to string.Join. None of this is wrong at runtime. The problem is that the message text is scattered across fragments, so when someone edits the Russian wording it is easy to misalign an index or drop the space at a fragment boundary.

I'll turn each of these into one interpolated string. The values go inline, so each message reads as its final sentence. I have to carry the format specifiers over exactly: aoe.statusAmount keeps :0.00 and aoe.range keeps :0.0. Otherwise the AOE lines change and stop comparing cleanly with earlier logs. aoe.statusType stays unformatted, as it is now. Every fragment boundary has to keep its spacing. That means the two trailing spaces after the quoted name in the sound message, the ", " between clauses in [G] and [F1], and the single spaces between AOE fields. The optional " affliction=" suffix on the AOE line stays a conditional concatenation after the interpolated part. Folding a ternary into the interpolation would only make it less readable.

For the ITEM/MASS line, I'll leave the string concatenation as is. It is mostly ternaries, and interpolation would not simplify it. The only change there is passing the list extra directly to string.Join. That probably relies on the IEnumerable<string> overload, which should give the same ", "-separated output without the array copy. I still need to confirm that extra is a List<string> and that the project's target framework has that overload. Interpolated strings also need a compiler that supports C# 6, which the build probably already has, but I should check the language version setting.

Edge cases are limited. Interpolation uses the current culture, just as string.Format does, so the decimal separator in amount and range behaves the same as before. Curly braces never appear literally in these messages, so nothing needs escaping. The em dashes and Cyrillic text in the sound hint have to be copied verbatim. No other file depends on these strings as far as I know, but if anything parses the log lines, it still needs a look.

For a check, I'd render each message with fixed sample values before and after and assert the output is identical. That covers the sound hint for a given pick and count, the [G] and [F1] summaries with sample counts and milliseconds, and an AOE line with a fractional amount and range, both with and without an affliction. For the ITEM line, I'd check an empty extra list, which should omit the extra section entirely, and a two-element list, which should print "extra=[a, b]".